When a single click raises the score past 20, 50 or 100 without landing exactly on it, the game never raises difficulty or declares a win. A player can skip a milestone and miss it for good. Each milestone should trigger once the score reaches or passes it.

Right now the game checks `score == 100`, `score == 20` and `score == 50` with exact equality. The comment there says it plainly: score can rise by up to 3 per click, so a score that jumps past a threshold never triggers that step. A multi-kill click from 19 to 21 leaves difficulty at 1. One from 99 past 100 never sets `win`. The fix is to compare with `>=`. Those checks probably run again on later frames too. That still seems fine, because setting `difficulty` or `win` to the same value again changes nothing. I still need to check what `victory.Play()` does if it is called more than once after a win, and whether a frozen game stops reaching that block. The ordering matters here. The `>= 50` check comes after `>= 20`, so a high score still ends at difficulty 3.

The tests should test the step-over case instead of the exact landing. In the difficulty test I place creatures 1 and 4 on the same spot at score 19. One click should kill both and leave the score at 21 with difficulty 2. The win test does the same from 99, expects `win`, and then checks that a later click adds no bullet. I rename that test to say the score steps over 100.